The Save command's enabled state does not update when the project's file changes. After a project is opened from a file, or first saved to one, Save can stay disabled (or stay enabled after the file is cleared) until something else happens to refresh the commands. Save should track whether a file is set.

Right now LoadedFile is an auto-property with a default of string.Empty. Assigning it just stores the value and tells no one. Save can run only when a file is known, so its can-execute state depends on LoadedFile. Nothing re-queries the commands when the value is assigned, so a button or menu item bound to Save keeps whatever state it had before. I'll turn it into a full property backed by a _loadedFile field, still starting at string.Empty, and call Commands.RefreshCanExecute() in the setter.

I could instead call the refresh at each place that assigns LoadedFile (open, save-as, new). But any assignment I miss brings the bug back, and putting it in the setter covers them all. I'll refresh on every set, even when the value is the same, because that costs little. I should check whether Commands is already set up before LoadedFile is first assigned, or the setter could hit a null. I should also check whether Save's can-execute logic actually reads LoadedFile. A test should assign LoadedFile and assert that Save's CanExecute changes and that CanExecuteChanged fires.